The arrow's hide timer is stopped and restarted by looking up a coroutine name from an encoded string. If that name ever stops matching the method, the arrow may never hide, or may hide early. Repeated deploys should reliably keep the arrow visible for 1.5s after the last one.

Right now, each time the arrow is placed, the code calls StopCoroutine and then StartCoroutine with the same name from EncryptManager.decode. This works only while the decoded string matches the hide-arrow method exactly. Stopping by name also only affects coroutines that were started by that same name. The compiler checks none of this, and a rename would quietly break the restart. Other managers have the same weakness, and I'm moving them off name-based StartCoroutine, StopCoroutine and Invoke calls in the same pass.

I'll keep a Coroutine field for the running hide timer. I'll stop that handle if it exists, then store the result of StartCoroutine(HideArrow()). StopAllCoroutines would be simpler, but it would probably also cancel unrelated coroutines on this behaviour. The null check covers the first deploy. After the timer finishes, the handle still points at a completed coroutine, and stopping it again should be harmless. A test should deploy twice in quick succession and confirm the arrow stays up until 1.5s after the second deploy, then hides once.